The HUD and other callers cannot build against the battle controller. They need a simple way to ask whether a battle is currently running, and a "not in a battle" state under the name they already use. The profile battle-point update also has to compile against the current battle-point type. Without these, the HUD cannot tell when a battle is active.

PoliticMapBattle exposes InTheBattleState as an InBattleState property. Callers in the HUD refer to a None state through an InTheBattleStateEnum name and call an isBattling query. Neither exists today, so those references fail. The class already tracks isBattleRunning_, so the cheapest accurate answer is a public isBattling() that returns that field. Deriving the answer from InTheBattleState instead would mean deciding which states count as running, and the field already carries that meaning.

For the state name, I add a small nested static class whose const None maps to InBattleState.NotIn. That keeps the existing enum untouched rather than renaming it. PoliticMap gets similar aliases, with Normal, Free and Politic mapped to Edit and a None of -1. Separately, Status.BattlePoint now has the type UserBattlePoint rather than UserStatus.BattlePt, so the local variable in the profile branch changes to match. setFromHash(param) still needs a check on that type. A test should confirm that isBattling() turns true when a battle starts and false after it ends or the player leaves.